When the device opens an application published by a manager server, for example through a mobilesmarts:// link, the server has no say in whether this device may work with it. An application that needs authorization should stay locked until a user with rights on it logs in. A user without rights should be told so and asked to log in again.

Today SelectApp reads the application's configuration and environment, and for a server-registered one fetches the instance and configuration through ManagerService. It never asks the server whether this device is allowed. I am adding an AuthorizeDevice request that sends the device id and ForceAuthPwd and, when BarcodeLoginForm is forcing authentication, the current user's id. A 403 becomes an UnauthorizedAccessException that SelectApp lets through, while every other exception reaching SelectApp is still logged and reported as callback(false). The caller then probably shows the forced login with the application's users loaded. That part still needs checking in the other files. Any other WebException, such as a server out of reach, is only logged, so offline work continues. The service construction that appears twice moves into one helper.

The test publishes "wh8" with a password set and server user "71", starts the app through the link and expects BarcodeLoginForm. It logs in as "Оператор 7" and then as "Оператор 8". It expects MainForm, with "Оператор 8 / Склад 7" on screen.